The presentation models that pick an output title from a configuration item's OutputType each test it against a different output-type enum (Type.OutputTypeCollection, OutputType, OutputTypeEnum) whose names and values can drift apart. I want one shared set of Led/Output/Logic codes, so every model maps the same number to the same title.

Today this model switches on _ConfigurationItem.ConfigurationItemOutput.OutputType, an int, and compares it with casts of Type.OutputTypeCollection.Led, .Output and .Logic. It sets OutputDescription to Resources.TitleLed, TitleOutput or TitleLogical, and any other value falls back to the output title. The sibling models do the same mapping against OutputType.Led/Logical and OutputTypeEnum.Led/Logic. So there is no single definition of what 1, 2 or 3 mean, and a stray enum could decide the result.

I will define a ConfigurationItemOutputType enum in the domain entities, next to ConfigurationItemOutput, with Led = 1, Output = 2 and Logic = 3. Every model will cast its members to int in the case labels. That keeps the OutputType property an int and changes no stored data. I still need to check that the old enums used these same numbers, and whether any other code still uses them. A test should pin 1, 2 and 3 to the Led, Output and Logical titles in each model, and check that an unlisted value still gets the fallback title.